The settings dialog has no About page. The WaitStep item declares IShellItem but implements none of its members, so it cannot appear in the page list. It should become an About page that shows the product name and version, with nothing to edit or save.

At present WaitStep is only a shell: an internal class that claims IShellItem and has no body. The other pages, such as Color Themes, the taskbar and the start button, each implement DisplayName, GetColorSchemeControlKey, Initialize, Reset, Release and the ExpDialogMod_EventHandler_OnSetFontSchemeStyle event handler. This item needs the same members to fill the interface contract. It has no settings of its own, so I leave Initialize, Reset and Release empty. DisplayName and the control key both return "About".

On AfterDialogInit, I put AppSettings.ProductName, a space and AppSettings.Version into SettingsForm.Instance.noteLabel, and make that label visible. I do not use the pickers or checkboxes. Every other event, including OnDialogClose, is ignored, because nothing needs saving. I still need to check that SettingsForm exposes noteLabel and hides it again when the user switches pages. The page does no drawing, so I give it no HostWindow.

A test should confirm three things: the page is listed as "About", it shows the name and version text, and closing with OK writes nothing to the registry.